In the loop that replaces each link-button holder's placeholder with a real button, the local that holds the new instance is called `tmpQuiz`. The name is misleading, since it refers to a button, not a quiz, and that makes the code harder to read. I'd like it renamed to say what it holds. Behaviour must not change.

For each holder, the loop instantiates either `VRButtonPrefab` (when the type is `LinkButton.ButtonType._3D`) or `UIButtonPrefab` at the holder's position and rotation. It parents the new object to the holder, destroys the holder's first child, and passes the object to `InitValues`. In the UI branch it also resets the local scale to `Vector3.one`. The local is named `tmpQuiz`, which is unclear: nothing quiz-related happens here, and it is not really temporary either, because the object stays as the live button under the holder. I'm renaming it to `buttonObject` in both branches, covering the declaration, the two `Instantiate` results, the `SetParent` calls, the scale reset and both `InitValues` calls.

I considered whether to fold the duplicated branches together while I'm here. I'm leaving that alone so this stays a rename with no risk to behaviour. That includes the ordering the existing comment relies on: `GetChild(0)` still refers to the old placeholder after parenting, because `SetParent` adds the new button as the last child. The variable is local, so no other code is affected. No new test is needed, though the existing scene behaviour should still produce one initialized button per holder.